The Brirelio app has no coverage for a minimap. When the minimap module is turned on for a site, we need to know that the minimap appears under the menu's module parts and sits in the top-right corner of the screen. Today the Brirelio test setup cannot turn the minimap on or give it a map image and bounds, so nobody checks where it lands. Misplacing it would hide part of the map or the menu on the kiosk.

The test helper `Start` writes the brirelio site, patches the config JSON, and starts the player. It sets the flux languages and an activation object for YouAreHerePOI, StatisticModule, AvailablityModule and Paging, with only Paging switchable. The minimap cannot be activated, and the config has no minimap section telling the module which image and which boundaries to use. I want a test that starts Brirelio with the minimap on and pins its position with the player's `where` command.

I add a `pMinimap` flag, defaulting to false so existing tests keep their behaviour, and add `MinimapModule` to the activation JSON. I always write a `modules.minimap` block with image `carte.png` and boundaries `[919000,922000,6578000,6581000]`, since it is harmless when the module is off. The image has to exist where the module will probably look for it. Rather than ship a new asset, I copy the site's existing `noData.png` into `MediaManager.GetInstance().MediaFolder` as `carte.png`, overwriting so repeated runs don't fail. Whether the module really resolves images from that media folder still needs a check against the module code.

The new test, `TheMinimapIsInTheScreensTopRightCorner`, asserts the exact output of `where Brirelio/BrirelioMenu/ModuleParts/Minimap(Clone)`: position (1895.0, 1055.0, 0.0) with no rotation. That pins both the hierarchy path, meaning it is instantiated under ModuleParts of the Brirelio menu, and the anchoring near the top-right of what is probably a 1920×1080 reference. The position is probably the minimap's pivot with some margin, so I need to confirm those numbers against the prefab's layout rather than guess them. An exact string match is brittle, but it is the same style the other placement tests use.